The encoder-knob handling in the infrastructure services no longer builds. It still refers to the old E_DashEncoderKnob member name and leaves InternetConnection ambiguous now that the shared enums and models were renamed and consolidated. The goal is for increment/decrement and tab handling on the primary knob to compile again and behave as before.

Two methods in this service check whether dashEncoderKnob equals E_DashEncoderKnob.LeftOrPrimaryOrTopOrInner before applying the primary-knob rules. The first rule allows increment and decrement only on the numeric, mark and fractional encoder input dialogs. The second lets the primary knob tab on the listed views or on Quick Settings. The enum cleanup running through the solution is probably why that member name has gone. Other files are moving to the same kind of names, such as E_ActiveState.Active and E_PatternType.BackToBackMulti. I map the old member to E_DashEncoderKnob.InnerRing. I need to confirm that InnerRing is the member the old name stood for and not the secondary knob, because a wrong pick would silently swap which knob tabs. I leave the branch logic itself alone.

InternetConnection now seems to exist in more than one namespace, perhaps also in Fentenor.Model. So I add an alias that points it at Fentenor.Plugin.Manager.InternetConnection, matching the other files, rather than dropping a using, which could hide other types. A test should check that InnerRing passes the increment and tab gates on the permitted dialogs and views, and that the other knob does not pass the tab gate.